When the licence API answers that it does not know a key, activation currently fails with a raw HTTP error. Instead, it should continue down the same path it takes when no key data is available, and give the user the usual "licence server cannot be reached" style message. Unknown keys are an expected answer, not a crash, and users should get a consistent, readable result.

Today the method that fetches encrypted key data returns null only when `IsOffline` is set. Otherwise it calls `HttpHelper.GetJsonSecured<EncryptedKeyDataResponse>` and decodes `EncryptedContent` from base64. If the server answers 404 for an unknown key, the `HttpRequestException` escapes, and `Activate` never reaches its normal handling for missing key data. The neighbouring method is already documented to return null when the server does not know the key. So the natural fix is to follow that convention here: catch `HttpRequestException` only when `StatusCode` is `HttpStatusCode.NotFound`, log it at info level with the action name, and return null. I deliberately don't catch every HTTP failure. A 500 or a dropped connection is a real problem and should keep surfacing as it does now. Only "not found" means the server gave a valid answer about this key. The new code needs a `System.Net` import for `HttpStatusCode`.

For the test, the fake server must reply 404 on both the EncryptedKeyData and EncryptedAppKeyData paths whenever the key isn't `KEY`, and keep returning the JSON payload for `KEY`, so existing tests using the known key are unaffected. The new test activates with "READER-KEY". It should assert that the returned error contains "licence server cannot be reached". It should also assert that a request to EncryptedKeyData carried that key. Together these prove the lookup happened and the 404 was handled, not thrown.